When a camera channel is created without security, the binding still asks for Basic HTTP authentication, even though such channels are opened without a user name. Calls on these channels should go out with no HTTP authentication, so cameras that need no login work.

Today `_CreateBinding(bool security)` picks between a UsernameToken element over the transport and plain Basic HTTP auth on the HTTP transport element. Other settings on that transport stay as they are: proxy bypass, no default proxy, StreamedResponse, and message sizes raised to int.MaxValue. The trouble is that unsecured channels are probably built with no user name. Demanding Basic with nothing to send makes those calls fail, or makes the stack expect credentials it will never get. The fix is to set `AuthenticationScheme` to `AuthenticationSchemes.Anonymous` there. I also need to update the summary comment so it no longer mentions Basic. I am not adding a third mode, because the comment treats the flag as a two-way choice.

I should check where channels are created to confirm that unsecured ones really carry no credentials, and that no caller relies on Basic for cameras that require an HTTP login. Those cameras would now fail until they use the secured path. The GetPresets reply-naming tweak in the service contract ships alongside this but is separate. A test should pin the scheme to Anonymous when `security` is false, show that the secured binding is unchanged, and confirm the int.MaxValue message sizes still hold.